When a scanned code names a round that the server doesn't return (or its result has no player names), the score scanner just stops and leaves the user on a modal with nothing happening. It should instead return them to the page underneath so they can carry on.

Right now, when the scan handler gets a play id, it calls ScoreCommon.GetScoreB(playid). If that returns null, or if GetNameListByString yields null, it simply returns. Whatever modal is up at that moment, probably the scanner itself, stays on screen, and the user has no way forward. On the success path it pushes PageScoreList, so only the failure branches leave the user stuck. I'll make both early returns pop the modal without animation first. Navigation.ModalStack can be empty, and popping then would throw, so I check it with Any() before calling PopModalAsync(false). I'm not touching the success path.

A UI test should scan a well-formed round code that the server doesn't have and assert that the top page goes back to PageSelectHalftime. After that, an ordinary text scan should still show PageScanResult, which proves the scanner flow keeps working after the failed lookup.